Many DiagramEvent names do not match what the events do. CenterPan, for example, only applies the diagram's locally set text shape style to a new text shape and does no panning. I want each event named for what happens, so readers and listeners aren't misled.

In the diagram's event handler, the CenterPan case casts the args to DiagramItemEventArgs. If an item is present and ToolsProperties.TextShapeStyleProperty has a local value on the diagram, it styles the item. The existing comment has to admit that this does no panning. The other published names have the same fault. Panning, Rotating, Resizing and Dragging are really cancellable previews. The *Serializing and *Deserializing events fire after the info has been gathered. Save only publishes metadata. I will rename the members to TextShapeCreated, PanPreview, RotatePreview, ResizePreview, DragPreview, SelectionChanged, PreviewSelectionChanged, MetadataSerialized, Layout, GroupedItemsChanged and the *Serialized and *Deserialized names.

I will keep the behaviour exactly as it is. Inherited or style values are still ignored, and only a local value counts. Some places still need a look: the enum itself, the text tool that publishes this event, and every other publisher and handler switch, since stale names will fail to compile. A test should check two things. A text tool shape gets the locally set style. When the style is only inherited, the shape is left unchanged.